The three-length priority tutorial step no longer builds against the current start-line collider and change-sail tip APIs, so the tutorial cannot run. It needs to compile again and keep its behaviour: the computer boat still turns at the centre zone, and the change-sail tip still prompts a button press.

This state creates a centre StartLineCollision that only reacts to the computer boat (IA_only), and calls Setup with the named argument mission: -1. It also calls TutorialTipChangeSail.Instance.OrderPressButton() with no arguments. Both calls are out of step with the shared APIs now. Setup's leg argument is called legId, and the other tutorial states are moving to that name too. OrderPressButton now probably takes a bool. The fix is to update the call sites, not to put back a mission alias in StartLineCollision, since every state needs to use the same parameter name.

I keep -1 as the value. Elsewhere, -1 means the collider is not tied to a course leg, which fits a turn zone for the computer boat. For OrderPressButton I pass true. I still need to check in TutorialTipChangeSail what that flag controls, so that this step keeps the prompt it showed before. A check should confirm that the step builds, that only the computer boat triggers _OnTurnZoneReached, and that the change-sail tip appears as it did before.